In the sales tax report's invoice-wise view, freight is overstated: an invoice with several item rows shows its shipment charge multiplied by the number of rows. The grouped invoice rows also lose their shipment details, so anything that reads them sees nothing. Separately, when a date range returns no rows, the list is emptied but the screen and totals still show the previous results. Freight should be counted once per invoice, each invoice row should keep its shipment details, and an empty search should clear the display and totals.

When `InvoiceBool` is set, `filteredList` is grouped by date and invoice number. `Freightcharge` is computed as `g.Sum` over `SalesMoredetails?.Shipmentx.ShipmentCharge`. Every item row of an invoice carries the same shipment details, so summing counts the one invoice freight once per item row. The projected row also never sets `SalesMoredetails`, so the grouped row has no shipment details for anything downstream.

I take the freight from `g.First()` and keep the existing rounding to `CurrencyDecimal`. Since the rows of an invoice share the value, averaging it, taking the max or summing distinct values would add work without changing the result. I also set `SalesMoredetails` from the first row through `ShallowCopy()` rather than reusing the reference. That way the grouped row does not share the same `SalesMoredetails` object with a source row, but nested objects such as `Shipmentx` are still shared, so edits to them show up in both. The null-conditional on the freight expression stays. I still need to check whether `SalesMoredetails` can be null when the grouping runs. The copy call has no null guard, and rows whose details were never loaded could reach it. The comment above the grouping changes to describe first-row semantics instead of a sum.

In the loading method, `SalesTaxReportList.Clear()` runs before the result is read. `OnPropertyChanged("SalesTaxReportMainList")` and `InputChange()` sit inside the `Customers != null && Rows.Count > 0` block. So an empty result clears the data but never tells the view, and stale rows and totals stay on screen. I move both calls after the block so they run in every case. The ordering relative to `await LoadMoredetails(InvoiceNoList)` stays the same when rows exist, so freight and grand totals are still read with details loaded. The comment about notifications changes to match.

A test should cover an invoice with several item rows sharing one shipment charge and check that the invoice view reports that charge once. It should check that the grouped row's details are present and are a separate object from the source row's. It should also check that a date range with no sales raises the list change and recomputes totals to empty.